When the Fuse game configuration sends an empty Coin_Multiplier value, the coin multiplier handling should not break. An empty or too-short value should leave the current multiplier unchanged, the same way a missing key does. A test should cover it alongside the existing store-order configuration test.

In OnFuseGameConfigReceived, GameManager only checks that the config is non-null and that ID_FUSE_COIN_MULTIPLIER is present. It then takes the value and drops its first and last characters before parsing. Those characters are probably the surrounding quotes. An empty value has nothing to drop, so the trimming probably fails or produces garbage instead of being ignored. The simplest fix is to extend the existing guard so the value must also be longer than one character. That keeps the "leave unchanged" path in one place, rather than catching an exception or special-casing the empty string further down. I'll update the comment to match. Values of two or more characters that still don't parse properly are a separate concern, and I leave them for now.

For the test, I'll add "Coin_Multiplier" with an empty value to the existing configuration call in AdsAnalyticsTests. Store ordering and the default tab must still apply. I'll assert that Manager<GameManager>.Instance.CoinMultiplier stays 1f, on the assumption that 1f is its value before this config arrives. This pins down that a bad key neither disturbs the other keys nor changes the multiplier.